The cached video player has two bugs. It reports Playing only at the moment the underlying player's position reads zero, not for the whole first pass. It also allocates a new texture every time a frame is cached, even for an index already cached. Both should be fixed, so the state reads right throughout and memory stops growing.

On the first pass, when `_playCache` is false, the wrapper sets `State = MediaState.Playing` only when `_videoPlayer.PlayPosition.TotalMilliseconds == 0`. That holds at most at the instant playback starts, so the reported state does not follow playback through the first pass. Checking `_videoPlayer.State == MediaState.Playing` ties our state to the real player's state. That is more direct than widening a position check and does not rely on how often the position reads exactly zero. What sets the other states, and the switch to playing from the cache, still needs a look to confirm it fits.

In the copy routine, `_videoTextureCache[index]` gets a fresh `Texture2D` on every call. So copying the same index again leaves the old texture behind without disposing it. I'll create the texture only when the slot is null and otherwise reuse it with `SetData`. This assumes frames keep the same width and height, which is probably true for one video. A test should check that copying an index twice keeps the same texture instance, and that State reads Playing during the first pass, not only at position zero.